The code that fills in an opponent's province has throwaway temporary variables: a single-use `tx` for the unknown-province text and a `temp` that is set to empty and then overwritten before use. The behaviour is correct, but the extra variables add noise. The same cleanup is wanted across the project, with no change in behaviour.

Right now, when `LocationByIP.currentLocation` is empty, the code formats the localized "tx_code_QualifyingUnknowProvince" text into a local `tx` and then copies it into `province`. In the other branch it declares `temp` as `string.Empty`, never reads that initial value, assigns it `strs[0]` after the city/province/district splitting, and then copies it into `province`. Neither variable does anything beyond passing a value along. I'll assign `province` directly in both places and drop `tx` and `temp`.

The splitting logic and the `string.Format` call stay as they are, so the resulting text is the same. That includes the branch where `strs[0]` is just the whole `locationMsg`. I'm doing the same inlining in `NetManager.bytesToInt`, `QualifyingController`, `LocationByIP` and `QualifyingMsgController`. A quick check that an empty location still shows the unknown-province text and a real address still comes out trimmed the same way is enough.